The Android app has piled up casts that do nothing: values get cast to the type they already have, or to a base type whose members are already reachable. These casts make the image-loading, list-building and menu code harder to read and hint at type worries that are not real. Please tidy them away across the project without changing any behaviour.

In this file the constructor and the rebuild method both cast the controller to `Activity` just to reach `WindowManager.DefaultDisplay`. `PortableViewController` probably already derives from `Activity`, or at least exposes `WindowManager`, so the cast adds nothing and the member can be called directly on `vc` and `myViewController`. The sample-size calculation casts both `height` and `desiredHeight` (and the width pair) to float before dividing. Only one float operand is needed: the int divisor is promoted, so `Math.Round` sees the same value and `inSampleSize` comes out the same. I keep the `(float)` on the numerator. Dropping it too would turn this into integer division, which truncates before rounding and would quietly change the chosen sample size.

The same cleanup runs through other files: root casts, `Activity` casts on `FlyoutNavigationMenu.navigation`, a `(decimal)0` literal, and typed nulls passed to `BuildTable`. The typed nulls need the most care, because a comment there says the cast picks the `OtherInput` overload. Before I drop it, I have to confirm that only one `BuildTable` overload accepts null. If more than one does, the call becomes ambiguous. There is no new behaviour to test. A clean build is the real check, and a small test that pins `inSampleSize` for a known size, like the 3264x2448 against 400x400 case in the comments, guards the rounding.